Several video features call ApiClient methods that no longer match its current surface. Examples are the status poll for a queued video job and the per-shot image regeneration. These call sites need to use the client's current operations so that polling and shot generation keep working and the project builds.

This file polls a queued video record by calling ApiClient.QueryVideoAsync with the charge's API key and the record's RemoteTaskId. It then branches on result.Failed and considers a refund. The per-shot path charges for "video_model_shot_N" and calls RegenerateVideoShotAsync with the key, the images, the full prompt and the output path. The client's naming has moved on. Elsewhere, submission uses SubmitVideoTaskAsync, polling uses QueryVideoTaskAsync, and grid generation goes through GenerateBananaAndDownloadAsync. So these two call sites should probably point at QueryVideoTaskAsync and GeneratePoseImageToPathAsync.

I'm only renaming the calls and keeping the same arguments, rather than adding wrapper aliases that keep the old names alive. The arguments line up: the key and task id for the query, and images, prompt and output for the shot. I still need to check that GeneratePoseImageToPathAsync returns the written path, because the dispatcher code stores shotPath. I also need to check that VideoTaskResult still exposes Failed. The refund and charge logic stays as it is. A test should check that polling still reaches the failure branch and that a generated shot lands at the output path.